The window and dialog classes for rooms, room data sheets and existing equipment no longer build. Many of their methods are declared as overrides (the Room property, FillDataSavingFirst, ButtonClick, MenuCommand, PopulateImageList, PrintReport, EndWindow, Load, Save, the Choose and Clear handlers, and others), but the compiler probably finds no matching overridable member in the base classes to attach them to. We need these classes to compile again with the same runtime behaviour, and each of these members must stay open for subclasses to customise.

Across these window and dialog classes, a long run of members carries the `override` modifier. Examples are `Room`, `FillDataSavingFirst`, `ButtonClick`, `OpenYellowNote`, `SelectOccurrence`, `_CopyFromRoom`, `EditRFP`, `SplitOccurrences`, `ShowRFPLogWindow`, `ShowRoomLogWindow`, `MenuCommand`, `PopulateImageList` and `PrintReport`. The sibling classes follow the same pattern with `CopyRFPFrom`, `Load`, `EndWindow`, `SaveNote`, `UpdateInfo`, `ChooseRoom`, the `Article`/`Room`/`ListWindow` setters, `SendCloseWindow` and `Save`. Most of them also carry `ClipperCallingConvention` attributes and take `params __Usual[]`, so callers probably reach them by name through late-bound dispatch as well as through ordinary typed calls.

The build error almost certainly comes from the modifier. An `override` compiles only if a base class declares a virtual, abstract or override member with exactly the same signature. These base types (`MultipleDBItemDetailDialog`, `TemplateSelectorWindow` and the room window bases) probably do not declare matching members. In some cases the member likely exists there non-virtually, and in others not at all. I still need to check each base. The bodies themselves look correct, and nothing in the logic needs to change.

I can see a few options. Removing the modifier entirely would compile, but it would seal the behaviour against subclasses that may already customise these handlers. Marking the base members virtual would spread the change into shared framework classes that I would rather leave alone. Writing `new` only silences hiding and says nothing about extensibility. Declaring each member `virtual` compiles when the base has no matching member. It also keeps every member overridable further down the hierarchy, and it leaves the method bodies exactly as they are. It is also consistent with how the rest of this late-bound code is written. So I switch each of these to `virtual` and do not touch the bodies.

There is one real edge case. If a base class does declare a matching virtual member somewhere, then declaring `virtual` here hides it instead of overriding it. A call made through a base-typed reference, such as the base `EndWindow` or `Load` path, would then skip the derived implementation. The comment in `Load` says the room is assigned before the base load "so overrides called from it see the new room". That depends on dispatch from the base reaching overridable members, so I have to confirm that `Load` and `EndWindow` really have no virtual counterpart. Watching for hiding warnings (CS0114) during the build tells me where hiding actually happens. `EndWindow` calls `base.EndWindow(uParam)`, and that call keeps working either way.

Further files need the same treatment, and the build output will list them. Any subclass that already writes `override` against one of these members keeps compiling, because it now has a virtual to attach to. That is another reason to use `virtual` and not drop the modifier.

A test should pin down several things. The project compiles without override or hiding errors. A subclass can override a member such as `PopulateImageList` or `Save`, and its version runs when the window invokes it by name. Behaviour stays the same: `FillDataSavingFirst` still cancels with false on answer 3, `SendCloseWindow` still ends the window and returns NIL, and `CopyRDSTemplate` still does nothing unless rights equal 1.